Some menu item properties don't survive a save and reload. CssClassSelectedOver has no short key of its own, and the RightIcon state properties share keys with their LeftIcon counterparts, so their values get lost or swapped. The round-trip test should catch this kind of mismatch.

The property-to-short-key tables in the controls code are wrong in two places, and both tables carry the same mistakes. CssClassSelected appears twice, once mapped to "CS" and once to "CSO", and CssClassSelectedOver has no entry at all. RightIconOver, RightIconSelected, RightIconSelectedOver and RightIconDisabled map to the LI* keys, which collide with the left icon entries. I will fix both tables to use CSO and RI* keys. The test builds items by hand, so it never sets these properties with distinct values and misses the collisions.

Listing each property in the test would miss the next one someone adds. So I fill one extra item by reflection instead. Every writable string property gets its own name as its value, and every writable int property gets a distinct counter value. Any two properties that share a key, or a property with no key, then show up as a mismatch after reload. The existing comparison probably already checks properties, but that still needs a look. The test file also needs System.Reflection imported for PropertyInfo.